DB-typed symbol table entries whose operand contains ".DB", such as LINE06 with operand EPT.DB35, are meant to be exported, but they are dropped like every other DB symbol. The CSV is missing these rows and the symbol table tag count is one short. These tags should appear in the output while plain DB symbols stay excluded.

The filter that skips rows returns early for reserved types, and also for TagType "DB" when the operand does not match ".DB". The arguments to Regex.IsMatch are swapped. The call treats the literal ".DB" as the input and TagOperand as the pattern. "EPT.DB35" used as a pattern never matches the short string ".DB", so every DB-typed tag is skipped, including the one the inline comment names. The fix is to put TagOperand first and ".DB" second. The dot in ".DB" is unescaped, so it matches any character before "DB", not only a literal dot. I am keeping the pattern as it is and only correcting the argument order. An operand with "DB" only at its start still has no character before it, so it still does not match and that tag is still skipped.

The test fixture should pin down both sides. The LINE06 row, with type "DB" and operand "EPT.DB35", appears in the Line CSV. A DB symbol without the prefix stays out. The reported count, "Symbol table with [3] tags", probably counts the kept tags, so it rises from 2 to 3.